The language-file test does not check format arguments for localisation keys chosen by a condition inside a formatting call. When such a call picks one of two keys with a ternary and passes values, those keys are not checked against the number of values passed. A mismatch between a translation's placeholders and the values supplied could go unnoticed. Both keys should be checked against that number.

Right now the test scans the code with three patterns. The first handles `Loc.T`/`Loc.F` with a literal key. For `F` it passes `ArgumentsAfterKey(code, m.Index + m.Length)` to `Use`, and for `T` it passes 0. The second pattern matches a call from `Loc.T`, `Loc.F`, `ShowInvalid` or `Fail` whose key is `cond ? "a" : "b"`, and it calls `Use` with only the key, never an argument count. So a conditional `Loc.F` gets no count, and its keys are not checked the way a literal-key `Loc.F` is. A conditional formatting call like this may be on the way, possibly for the invoice window's period wording, but I still need to check.

The fix is to capture which `Loc` method matched, in its own group, which moves the two keys to groups 2 and 3. When the method is `F`, I count the arguments from the end of the match. That end is just after the second key's closing quote, so `ArgumentsAfterKey` starts where it does for a literal key. Both keys get that same count, since both branches go to the same call. `T` puts `T` in the group and `ShowInvalid` and `Fail` leave it empty, and all three get 0, the same as a literal `T` key. A test should confirm that a conditional `Loc.F` with values reports a wrong placeholder count for either branch.